The driver's shared data-type enum is being renamed so its members follow one consistent spelling. Today the code still refers to the old member for signed single-byte values, so the ObvaTo3 driver stops building. Every reference should use the new name so the driver compiles again.

In this file the value formatting switches on Sp3DriverDataTypeEnum. The branch for signed single-byte values is still labelled with the old member, t4_CHAR, and formats chValue with String.Format. That label no longer matches the enum member the other driver files now use, which is t4_SByte. The old spelling probably no longer exists, so this case label would fail to compile. The fix is a straight rename of the label. I am not adding a compatibility alias. The other files already switch to t4_SByte and fix other spellings such as t6_Short, so one name everywhere is the goal.

Behaviour should stay exactly the same. Only the case label changes, and chValue is formatted as before. I still need to check the rest of this file for other old member names, such as a t6_SHORT label. A build of the project is the main check. A small test could pin down that a t4_SByte value comes out as its decimal text, negative values included.